PDF pages in the ebook reader appear only as rendered images. Readers cannot select text on them, so they cannot highlight or annotate a PDF the way they can an EPUB, MOBI or TXT book. Dragging across words on a PDF page should select them, and applying a highlight should save it against that page so it comes back on reopening. This matters because PDF is a common format for the documents people want to mark up.

The view model already holds `_pdf` and hands out rendered page images through `Image(page)`. Nothing exposes the page's text layer, though, so the PDF page view has no glyph boxes to hit-test a drag against. Locators are also wrong for PDFs. `Format` switches only on `Document?.Metadata.Format`, has no PDF arm, and falls through to `LocatorFormat.Epub`. `ScopeFor` therefore never yields a page scope, and a PDF highlight would be filed as an EPUB one, under a spine id or with no scope.

I'll add a small `PageText(int page)` that forwards to `_pdf?.LoadPageText(page)` and returns null for non-PDF books. The reader view can then hand each page view its text alongside its image. I'm choosing not to add a PDF case to the metadata switch. Whether the document metadata carries a PDF format value still needs a look, and `_pdf` being non-null is the direct signal that a PDF is open. So `Format` checks `_pdf` first. `ScopeFor` gets a `LocatorFormat.Pdf => LocatorScope.Page(page)` arm, mirroring how CBZ uses `ImagePage(page)`. In a spread, the right view should only get text when a right page actually exists.

The view has to wire selection on both PDF page views. Separately, the selection controller builds `SourceByteRange` as start plus length, while the type keeps an end-exclusive pair. That needs correcting so the saved bytes match the dragged words. A test should open a one-page PDF, drag across the boxes of part of a word, apply a highlight, and check that the saved highlight covers exactly those bytes on that page.